The game-scene networking code does not build against the current camera and anchor layer setup. The sword-rank reward popup and the disciple showcase ask for anchor layers of `GameSceneController.ANCHOR_LAYER` that the scene controller probably no longer defines. That blocks the build and the in-process test suite. Both screens should still appear on the map camera's UI, and closing the reward popup should still clear it so the next notice builds a fresh one.

Today the sword-rank reward is shown under `CAMERA_LAYER.GS_CMAP` on `ANCHOR_LAYER.GS_UI_MODULE_7`. `OnClickCloseSwordReward` nulls `swordRankReward` and then calls `DestroyAllGO` on that same layer. The disciple showcase (`diziShow`) goes onto `GS_UI_MODULE_10`. The scene controller's layer enum probably has fewer module slots now; the test scaffolding sizes its anchor array by `GS_UI_END`. If so, those two names don't resolve. I don't want to add enum members just for this file, because the anchors are scene content. Instead I'll move the two screens onto layers that do exist: the reward popup onto `GS_UI_MODULE_2` and the showcase onto `GS_UI_MODULE`. Other files need matching compile fixes, such as the qualified `data.FightType` and `ClientType_Lenovo` names, and the form upgrade's close going through camera and anchor layers.

The show call and the close call for the reward popup must name the same layer, or the close would wipe the wrong layer and leave the popup up. `DestroyAllGO` clears everything on `GS_UI_MODULE_2`. So I still need to check what else the game puts there, because closing the reward could take other panels with it. The same check applies to whatever shares `GS_UI_MODULE` with the showcase. A test should show a reward popup, close it, and confirm that a second notice instantiates a new object. It should also check that the showcase lands under the `GS_UI_MODULE` anchor.